On the color/base-white patch print page of the DT film wizard, the horizontal patch count and its limits fall out of step with the media width. After the page loads, the allowed range does not follow the default media width. When the width shrinks, the patch count is not always clamped to the new maximum. The same problem exists on the white-top page.

Separately, when raising MinColor or MinBaseWh pulls the matching maximum up with it, the UI is not told that MaxColor or MaxBaseWh changed, so it shows stale values.

Both pages should keep count, limits and min/max pairs consistent and visible.

In the MinColor and MinBaseWh setters, when the new minimum exceeds the maximum, the code calls SetProperty on the backing fields maxColor and maxBaseWh without a property name. SetProperty probably fills in the caller's name, so the notification goes out for the Min property, or for nothing new, and bindings to MaxColor and MaxBaseWh never refresh. Passing nameof(MaxColor) and nameof(MaxBaseWh) explicitly fixes this. I need the same fix for MaxWhiteTop on the white-top page.

The patch-count problem has two causes. During initialization, MediaWidth is assigned before MaxHorizontalPatchCount and MinHorizontalPatchCount are loaded from settings. The MediaWidth setter probably runs the recalculation that derives MaxHorizontalPatchCount from the width. The setting loads that follow then overwrite that result, so the initial range ignores the media width. Moving the MediaWidth assignment after the patch-count limits lets the width-derived maximum win. The second cause is the clamp in the recalculation. It compares mediaWidthPixel against a pixel total built from PatchStartMargin, the patch width, the interval and HorizontalPatches. That is a separate calculation from the one that produces maxHorizontalPatches, which uses availablePixels and is also capped by LoadMaxHorizontalPatchesColorWhBase. The two can disagree, for example when the settings cap is the limit, and then a count above the new maximum survives. Comparing HorizontalPatches directly against MaxHorizontalPatchCount keeps the clamp consistent with the computed limit. I will give the white-top page's Patches and MaxPatchCount the same ordering and clamp changes.

Tests should check several things. The initial range caption should reflect the default width, ":(3-11)" in the existing container setup. Intermediate widths should clamp the count and maximum together: 13 for white-top and 15 for color. Raising a minimum above its maximum should raise PropertyChanged for MaxWhiteTop, MaxColor and MaxBaseWh.